In the three character-scanning loops in Ruleset, the loop variable is named `comparer`. That name suggests a comparison object, but it actually holds another character from `characters`, the one being checked against the current `character`. This makes the friendly-range, enemy-reach and engagement-count checks harder to read. The asymmetric reach check, which uses the opponent's attack range and our radius, is especially hard to follow. The variable should get a name that says what it is. Behaviour must stay exactly the same.

Each of the three loops walks `characters` and assigns the current entry to a local called `comparer`. The first loop skips entries that are out of action or stunned. It then returns the first same-player character, other than `character`, within `data.friendlyRange * MOVE_SCALE` of `pos`. The second loop skips out-of-action entries and returns the first enemy within `character.GetAttackRange() + comparer.GetRadius()`. The third loop counts enemies whose own attack range plus our radius reaches `pos`, provided `AttackCheck` passes at 1.5 height on both ends. The name `comparer` reads like an `IComparer` or a helper object. That makes the third loop especially confusing, because the range check deliberately flips whose attack range and whose radius are used.

I'm renaming the local to `other`. It pairs naturally with `character` and makes expressions like `other.GetAttackRange() + character.GetRadius()` read correctly at a glance. Options like `target` or `enemy` don't fit all three loops, because the first one looks for allies. One neutral name used consistently across the three sibling loops is clearer than a different name in each. I'm not pulling the shared loop into a helper. The filters and range formulas differ per loop, so a helper would need several parameters and would hide the asymmetry the comments describe.

This is purely a local-variable rename inside each loop body, so nothing outside the file is affected. Every use has to change together, including the `continue` guards, the player comparison, the distance call, the range expressions and the return values. A missed one would fail to compile rather than quietly change behaviour. No comparisons, constants or conditions change. Existing tests for friendly lookup, enemy reach and engagement counting, if there are any, should pass unchanged. Anything new would only need to confirm the same results before and after.